The view-model code is full of explicit casts that do nothing. Examples are casting sample counts to long before storing them in readSampleNum, casting a block number to int before indexing MemoryRecordBlocks, and casting Constant.DisableColor to SolidColorBrush. They add noise, trigger analyzer warnings, and make readers wonder whether a conversion is really happening. The goal is to drop the casts that do nothing without changing any behaviour.

Right now, setting up the whole-record thumbnail stores PrinterSampleCount, StorageSampleCount or a memory block's RecordDataSampleNum into readSampleNum, and each value goes through a (long) cast. In another view model, maxRecBlockNo is cast to int before it indexes MemoryRecordBlocks. Elsewhere, the disabled text colours cast Constant.DisableColor to SolidColorBrush. I read each cast as a no-op: the source already has the target type, or converts to it implicitly. If that holds, taking the cast off changes nothing at runtime. This is cleanup rather than a fix. I keep the (double) casts in the Scale calculations, because they force floating-point division and really do matter.

Before I remove each cast, I still need to check the declared types. The sample counts must be long, or a type that widens to long implicitly. maxRecBlockNo must already be int, or convert to int implicitly. DisableColor must already be typed as SolidColorBrush. If any of these is declared as something wider, dropping the cast breaks the build, so I have to read the property declarations rather than guess. Other files probably have similar casts that I should sweep in the same pass. Since no behaviour should change, the existing tests are enough. The real check is that the build stays clean and the thumbnail scale and readSampleNum values come out the same.